CompanyEditForm, and a number of other forms and helpers, are full of explicit casts that add nothing. Examples are casting a local to System.IDisposable just to call Dispose in a finally block, and casting record collections to System.Collections.IList before passing them to the list editors. The casts make the code noisy and harder to read, and they can hide the real types involved. We want these redundant casts cleaned out across the project. Behaviour must stay exactly the same, and every call must still reach the same member it does today.

Each finally block in CompanyEditForm disposes its local through a cast, for example ((System.IDisposable)krokyForm).Dispose(), and the same goes for rada, adresarRady, form and hladina. In the save path, Kontakty and PripojeneDokumenty are cast to System.Collections.IList before they go to SeznamKontaktuUC.ListIds and SeznamDokumentuUC.ListIds, and PripojeneObrazky gets the same cast before SeznamObrazkuUC.FillCardList. The order of the checks, the error messages and the early return of isSavedAll all stay as they are. I only want to drop the casts where the static type already provides what the call needs.

The one real risk is overload resolution and interface implementation. Dropping a cast to IDisposable is only equivalent if the type exposes a public Dispose() that is the same method, and not an explicit interface implementation hiding behind a different public Dispose. The dispose calls in the finally blocks are probably on forms and disposable helpers where that holds, but I still need to check each type. Likewise, dropping the IList cast is fine only if ListIds and FillCardList accept the collections' declared types without picking a different overload. If these collections already implement IList, the conversion becomes implicit and binds the same way. The same checks apply in the sibling files: the ShowAsChildForm arguments, GC.SuppressFinalize(this), the decimal casts into SetValue where the property type must convert implicitly and not land on another SetValue overload, and the Control casts on vatBox3, vatBox4 and vatBox7.

I'm choosing to remove the casts rather than swap the try/finally blocks for using statements. Keeping the structure intact keeps this a purely mechanical cleanup that is easy to review, and the null guard around selection stays as it is. There is no new behaviour to test. The existing save flow, with the first failing editor's error shown and the early return, should behave exactly as before. A clean build with no new overload ambiguities is the main thing to confirm.